When several tabs (comandas) are transferred or closed together, the couvert and consumption totals can come out wrong. The decision to include couvert in the consumption calculation uses the values of whichever tab was scanned last and applies them to every tab, so a tab that pays no couvert can be treated as if it did, and the reverse. The screen can also fail when the couvert/consumption parameters are not configured. Origin tables can be listed wrongly, and database errors in the transfer are silently ignored. Each tab should be judged on its own data, and failures should surface.

Right now the loop over ListComandas that works out consumption and couvert builds an mdValoresCalculo for each tab. Its include flag is IncluiCouvertConsumacao combined with the negation of "vlrCouvert > 0 and vlrConsumacao <= 0". Those two are form fields. The comment above them says ComandaPossuiCouvertConsumacao sets them, and by the time this loop runs they hold the last scanned tab's values. So every tab in the transfer takes its include flag from one tab. With mixed tabs, one with couvert and no minimum consumption and another with a consumption value, the first tab's rule leaks onto the second, or the other way round.

The loop already queries CMTCOMANDAS for each numComandaAtual to read PAGA_COUVERT. The cheapest correct fix is to widen that same query to also return VLRCOUVERT and VLRCONSUMACAO. Then I compute the flag from that row. I could call ComandaPossuiCouvertConsumacao for each tab instead, but that method mutates the public fields as a side effect. Doing so would change state that other code may still read, and would add another query for each tab. Reading the row I already fetch keeps the fields untouched. I also gate the couvert condition on paga_couvert, so a tab that doesn't pay couvert never has its include flag suppressed just because a couvert value is stored on it. The comment on the loop and the doc comment on vlrCouvert both need rewording so they no longer claim the loop reads the fields.

In the same loop, the product filter dereferences bsPdv.paramCouvertConsumacao to compare bar codes against produtoCouvert and produtoConsumacao. If that parameter object is null, because couvert/consumption isn't configured, this throws. A null-conditional on paramCouvertConsumacao keeps the existing meaning: either check yields false when the product isn't configured, which is what the "!= null" checks already intended.

Further down, when origin tables are collected, a table id is added to mesasOrigem only if it isn't already listed and ComandaJaInserida(id.ToInt32()) is false. Passing a table id to what is probably a tab-membership check looks mismatched. It can skip a legitimate table whose number happens to match an inserted tab, and it doesn't actually stop duplicates in mesasOrigem. I'll replace that second condition with mesasOrigem.Contains(id), which is what the dedup really needs.

There are also three catch blocks in the transfer path that are completely empty. Any failure writing items or updating tabs disappears, and the operator sees a partial transfer as success. I'll make them rethrow so the error reaches whatever handler sits above. I still need to check that the caller shows or logs the exception and doesn't leave a transaction half-committed; that part isn't settled by this change. The nested catch inside an outer try will now propagate to the outer catch, which also rethrows, so the behaviour stays consistent.

For tests, the key case is two tabs in one transfer with IncluiCouvertConsumacao on. Tab A pays couvert, with VLRCOUVERT above zero and VLRCONSUMACAO zero. Tab B has consumption set. A should get the flag false and B should get it true, regardless of scan order. A tab with a couvert value but PAGA_COUVERT false should keep the flag true. Other tests should check that a null paramCouvertConsumacao doesn't throw, that a repeated table id appears once in mesasOrigem, and that a forced database error in the transfer now propagates.